Tests whose post_data is the cp_host_dns_primary placeholder fail. The configured primary DNS server is stored as a URL of the form http://ADDRESS, not a bare IP address, so parsing it as an IP throws. These tests should target the DNS server's address.

When post_data equals "cp_host_dns_primary", the code today hands HawkSyntheticNodeServiceConfig.PrimaryDnsServer straight to IPAddress.Parse. The config keeps that value as http://ADDRESS, so Parse sees the scheme and slashes and throws a FormatException on every such test. The other branch, TryParse on a literal post_data value, is fine and stays as it is.

Stripping "http://" by string manipulation would work, but wrapping the value in a Uri and taking DnsSafeHost is cleaner. It copes with a trailing slash or a port, and for an IPv6 literal it returns the address without the brackets, which IPAddress.Parse accepts. A malformed config value still throws, now from the Uri constructor, and so does a bare IP without a scheme, which I should check the config never delivers. A test should pin a config value of the form http://ADDRESS resolving to that IP, and ideally an IPv6 case as well.